The page that sets up the second-print fee ("二印费") payment uses variable names that hide what they hold. The '@'-split parameter array is called `ideo`, and one string called `orderseq` carries a lookup query, then a delete, then an insert. That makes the order-creation path hard to read and review. Rename these to plain descriptive names in line with the `db`/`sql` naming being standardised elsewhere in the project. Behaviour must not change.

When the page gets a single parameter, it splits `paramsArray[0]` on '@' into `ideo`. It takes `order_no` from index 0 and `pid` from index 1, then calls `GenerateTwoFeeOrder(order_no, pid)`. In the order-generation code, `orderseq` is first run through `db.RunSqlGetDataTable` to fetch an `id` into `pay_no`. The same variable is then overwritten with a delete from `e_pay_order` and an insert into it. The name suggests a sequence, not a general SQL string. `ideo` says nothing about its contents. I'll rename them to `parts` and `sql`, which matches what the other pages are moving to.

This is a pure rename. The declaration of `orderseq` and its first assignment sit earlier in that method, so they have to become `sql` too, or the code won't compile. The insert statement is wrapped in redundant parentheses, which I'll drop while I'm there. The string it builds is identical. Existing behaviour stays as it is. Input without an '@' still throws on `parts[1]`, as it does now, and the catch block is untouched. I won't reuse `sql` anywhere it could clash with another local of that name. It's worth checking the method for one. For verification, the project should build cleanly. A second-print-fee request should still create the same `e_pay_order` row (amount 2, order_type 't', the given pid), and the e-wallet info should load afterwards as before.